In the instruction compiler that builds the enable (EN) jump and label statements, `labelConstant` is explicitly cast to `IIdent` every time it is passed to `InstructionCompilerReference`. The casts add noise and hide which constructor overload the compiler actually picks. The wanted outcome is the same jump and label references with plain, cast-free code.

When `GenerateEn` is set, the code emits a negated, conditional `PlusOperator.Jump` and later a `PlusOperator.Label`. Each one gets an `InstructionCompilerReference` built from `this.GetEnUid()` and `labelConstant`, and both calls currently cast `labelConstant` to `IIdent`. If the declared type of `labelConstant` already implements `IIdent`, or already matches the constructor's parameter, the cast is redundant. Before dropping it I still need to check that declaration and the `InstructionCompilerReference` constructors. If there is another overload that takes the concrete label-constant type, removing the cast could quietly switch which overload is chosen, so I have to confirm that one does not exist or that it behaves the same.

I remove the cast in both places, the jump and the label, so the two references stay built the same way. I don't touch the surrounding logic: the `Negated` and `Cond` flags, the `LoadOp` statement and the order of the list all stay as they are. A test should compile an instruction with `GenerateEn` true and check that the jump and the label reference the same EN uid and the same label, exactly as before.